At application startup, the system properties file, the preference properties file and the PhantomJS path are resolved relative to the current request path, not the application root. If the path depends on the request, config loading can fail or pick the wrong location. These locations should always resolve to files under the web application root.

In the startup handler, after areas and routes are registered, the code passes bare relative names to Server.MapPath. These are "System.properties", "Preference.properties" and EATConstants.VAL_PhantomJS_Path. MapPath treats a name without a leading "~/" or "/" as relative to the current request's virtual directory. So the physical path depends on the context the call runs in, rather than on the application root. That makes where PropertiesUtil, PreferenceUtil and the PhantomJS entry point fragile, especially when the app is hosted under a virtual directory.

My fix is to anchor each of the three names with "~/", which always maps against the app root. For the PhantomJS path I prefix the constant at the call site rather than editing EATConstants. The constant may be used elsewhere, so that still needs a check. It's probably a plain relative path with no leading slash. If it already starts with "/" or "~", prefixing would produce a broken path, so I should confirm its value. A test should assert that the three mapped paths sit under the application's physical root, whatever request path is current.